In December the air temperature goes wrong. Partway through the month it drifts toward mid-year values instead of staying near December's. Temperature should follow the yearly curves smoothly through the last month, as it does in the other months, so late-year weather reads correctly.

`AtmosphereTemperature` builds `timeOfYear` by lerping from `month * timeOfYearMult` toward `nextMonth * timeOfYearMult` by `monthNormVal`, the fraction through the current month. `nextMonth` probably wraps to 0 after the last month. For December (month 11), the lerp then runs backward from 11 toward 0, and by day 15 it lands near 5.5. That is mid-year on `_temperatureMinYear` and `_temperatureMaxYear`. Every other month interpolates forward correctly.

The fix interpolates toward `month + 1` instead, so December runs from 11 to 12 and ends at the end of the year rather than wrapping. Special-casing the wrap would be another option, but it adds a branch for the same result. One edge case needs a look: whether the curves are defined up to 12 × `timeOfYearMult` or rely on a wrap mode there. If `nextMonth` is no longer used, it should be removed. A test should set mid-December at noon and check that the temperature matches December's value, not mid-year's. It should also check that July's noon maximum and midnight minimum are unchanged.